Game sessions started by the menu tests leave their preference (save) files on disk. Stale saves pile up and can leak state from one run into the next. Ending a session should remove its saves. The tests must still prove that purchases and upgrades are written to the prefs file and that a restarted game picks them up again.

I am making GameSession.Dispose delete its Prefs file once the process has exited or been killed. Two menu tests depend on that file outliving a disposed session. The AK purchase test checks for "BoughtAK=1" after its using block. It also opens a second GameSession on the same prefs path after the first is disposed, and that second session expects " Gold: 3000" and the upgrade button. The waves and max-health test reads the file after its block too. Once Dispose cleans up, all of those reads would hit a missing file or start from empty saves. Keeping the file around would defeat the reason for the cleanup, so the tests have to move instead.

I will read and assert on the file while the session is still open. For the restart case, I call game.Quit() on the first session and open the restarted session inside the first one's using block, so the file is still there when the new game loads it. The inner Dispose deletes the file, and the outer Dispose then deletes a path that is already gone. File.Delete does not throw for a missing file, so that is fine. Reading the prefs before Quit assumes the game writes them when the purchase happens. I should confirm that, because the test now pins that behaviour down along with reload on restart.